The hiscore screen cannot reliably draw a frame when a new player, with no name entered yet, reaches it with a first score. The gesture particles shown while entering a name are drawn with whatever effect happens to be active, or with one taken from the screen's script, instead of their own. In that situation a frame probably fails or renders wrongly. Each frame of `HiscoreState` in this state should render cleanly, with the gesture particles using their own effect, and the screen should still open and close normally. There should be a test that keeps it that way.

Today the test file has a `Recorder`, a `RealProxy` that logs every call made through a transparent proxy. Its constructor is fixed to `typeof(IFileSystem)`, which suits the `EncryptionWrapper` test but nothing else. The hiscore screen reads the mouse through `game.Mouse`. To drive that screen without a real input device I need an `IMouse` that does nothing harmful and tells me what was asked of it. The recorder already does that, but only for the file system.

I think the rendering problem sits in how `HiscoreState` draws the gesture particles while the player enters a name. They probably rely on an effect that belongs to something else: the effect left bound by the previous draw, or an object the encrypted hiscore script names, such as "Particle". When that object is missing or null, as in a fresh process, the frame breaks. The proper fix is in the game code, not here. The particles should carry their own effect and draw with it, so a frame does not depend on what was drawn before or on script variables. I still need to look at the particle and effect code to see exactly where the effect is chosen.

For the test side, I want the smallest change that reuses what exists. I'll let `Recorder` take the interface type in its constructor. The file-system test will pass `typeof(IFileSystem)` explicitly, and the new test will pass `typeof(IMouse)`. A separate hand-written mouse fake would work too, but it would duplicate the proxy and would need updating whenever `IMouse` grows. I still need to check that the recorder's `Invoke` returns sensible defaults for value-typed results like positions and button states. Otherwise the mouse proxy could throw for reasons unrelated to rendering.

Setting up the screen takes a fair amount, because `OnInit` and `OnRender` reach into many subsystems. The DirectX9 graphics engine has to be registered through `Factory` and started windowed. The English texts need loading. The file system has to point at the temp root, including `GameData`'s private write file system, which I set by reflection. A `data/letters.gestures` file holding no gestures must exist. The `gfxHiscore.pr` module and the variables its script would define also have to be present: null placeholders for the screen, messages, connecting indicator and "Particle", real `Button`s for Exit and Internet, images with null textures for Alphabet and Shift, and a `MessageBox` holding Ok and Cancel buttons. Setting "Particle" to null on purpose matters: it makes sure the particles cannot quietly borrow from the script.

The edge case I care about is the first-run path. `GameData.PlayerName` is null, the score is 100 in `GameMode.Single`, and the current player is a `TestBoxer`. That combination should take the screen into name entry, where the gesture particles appear. I'll put this setup in a helper, `NewHiscore`, so later hiscore tests can reuse it. I also need the new usings for game states, GUI, input, plug-ins, serialization and tools.

The test itself should build the screen inside a `Game` that is disposed at the end, render one frame with `OnRender(0.1f)`, and then call `OnClose`. What it pins down is that a frame of the name-entry hiscore screen renders without throwing, even when the script's particle object is absent, and that closing afterwards still works. It does not check pixels. The guarantee is that the particle drawing no longer depends on outside state to get through a frame.